The string-wrapping helper in SFDotNetExtensions builds its lines in a local variable called `str2`. The name says nothing about its role, which makes the wrapping loop hard to read and maintain. Give the accumulator a descriptive name and leave the wrapping behaviour exactly as it is.

The method walks `stringComponents` and appends each component to `str2`, putting `seperator` between components when the line is non-empty. Before appending, it checks whether the line length plus the component length is greater than `maxLength`. If so, it pushes the line into `finalComponents` and resets it. After the loop, any non-empty remainder is added. `str2` plainly holds the line being assembled, so I'm renaming it to `currentLine`. I'm not restructuring the loop or introducing a StringBuilder, because the goal is readability without behaviour risk.

Edge cases stay as they are. The length check ignores the separator's length. If the very first component already exceeds `maxLength`, an empty line is added. I'm deliberately not changing either of these in a pure rename. The variable is local, so nothing else depends on the name. An existing test of the wrapped output, if there is one, should still pass unchanged. A test worth pinning down compares the output for a sample input before and after the rename.